When product taxes are imported, a tax code that sits at the very start of a product's Impostos string is ignored, so that tax is never applied. Also, the factor calculation seems to start from a stale running total. Every listed code should apply, and factors should start from the right base value.

The loop over readerProd checks impostos.IndexOf(readerProd["Codigo"].ToString()) > 0. IndexOf returns -1 when the code is missing and 0 when it matches at the first character, so the first code in the string is always skipped. That is an off-by-one: the test for "contained" should be >= 0. I'm switching the comparison and rewriting the comment, which currently calls the skip intended. Matching is still substring-based, so a short code could match inside a longer one. I'm not changing that here, but it probably needs a look later.

In the calculation section, before step 3 (Factor1), total is not set from valor. So the sequential percentage factors may build on whatever total held before, for example from an earlier tax or iteration. I'm resetting total = valor just before Factor1 is applied, so the chain starts from the base value. Tests should cover a product whose Impostos string begins with a tax code, and two taxes in a row, checking that the second one's factors start from valor.